The editor has settings for virtual space at line ends and at the document end, but clicking past the end of a line or below the last line still snaps the caret back onto existing text. With the relevant setting on, a click there should place the caret exactly where the user clicked. Typing there should pad the gap so the character appears at the caret. The caret should be drawn at that spot too.

Right now `GetCharacterBounds` turns the position into a document offset with `PositionToOffset`, looks up the display line, and places the rectangle at that offset's column. A position past a line end or below the last line therefore collapses onto real text, and the caret is drawn there. The view is also going to hold a `virtualCaret` position. So I compute how far the position sits in virtual space with a helper, `GetVirtualExtent`, which returns spare columns and, past the document end, spare lines. I add that extent to the column and to the display-line index before calculating X and Y. I keep the offset-based rectangle as the base and add the extent to it. That way wrapping and tab columns still come from `GetColumn`, and I don't have to rebuild layout logic for space where no text exists.

The virtual caret is only valid until the selection moves, so `OnSelectionChanged` resets it to `EditPosition.Empty`. Otherwise arrow keys or a later click would leave a stale virtual position showing. I am also adding disposal of `scrollBarHint`, guarded against null, in the teardown that unhooks the scroll bars. The click handling, `EndEditPosition`, and typing with the gap fill are handled elsewhere. A test should click past the end of line 0 and below the last line, with each setting on and off, and then check the caret position and the text after typing a character.